The camera switcher keeps its inner-camera state in a static field called `flag`. The name says nothing about what the value means, so code and tests that read or set it are hard to follow. The field should be renamed to say plainly that it tracks whether the inner camera is showing.

`CameraSwitch` holds one static bool that every instance shares. `Start` sets it to false on level load. `cameraChange` flips it, but only when `GameController.IsGameOver` and `GameController.IsGamePaused` are both false. When the bool is false, `cameraChange` sets it true and activates `innerCam`. Otherwise it deactivates `innerCam` and sets the bool false. The bool really does mean "inner cam is active", but it is called `flag`, so readers have to work that out from the body. I'll rename it to `isInnerCamActive` and leave the logic exactly as it is. The doc comment about the shared static state already fits the new name.

The field is public and static, so every outside reference has to be renamed with it. `JobTests` sets it before stepping the engine and then asserts it again. Other scripts probably read it too, and I still need to search the project for those. The existing test should keep pinning the same behaviour under the new name. It checks that `Start` resets the bool to false and that two calls to `cameraChange` turn `innerCam` on and then off.